When an action animates toward its target, the flying icon is picked wrongly. Swap actions should show the swap power-up icon and every other action the shift icon. Today the choice keys off Health and uses hard-coded sprite slots, so players see mismatched icons.

Right now the constructor sets `sprite` by checking `actionType == ActionTypeEnum.Health`. If it matches, it takes `SpriteManager.PowerUpSettings[24]`, and otherwise it takes index 25. The animated icon should reflect whether the action is a swap or a shift, so testing for Health picks the wrong branch. On top of that, the bare 24 and 25 say nothing about which power-up they mean, and they silently break if the settings order changes.

I'll change the condition to test for `ActionTypeEnum.Swap` and index with `(int)ItzaData.PowerUpType.ActionSwap` and `ActionShift` in place of the literals. I still need to confirm that those enum values really line up with the positions in `PowerUpSettings`. Any action type other than Swap, including Health, then falls to the shift icon. That needs a look to make sure it's intended and not an unhandled type. A test should build the animation for Swap and for a non-swap type and check that each gets the matching texture.